In the configuration wizard, two paths send the user back to the TPMS page instead of moving forward. One is when there is no COM port to pick. The other is when a BT product fails the TPMS check. In both cases the wizard keeps counting the step as taken, so the step counter drifts from the page actually shown. Also, the warning about no ports shows up only when no device at all is found. When devices are found but none of them gives a port, there is no warning. The wizard should warn whenever there is nothing to choose, and its step count should stay in line with the page the user is on.

Right now the code fills comboBoxCOM from devList and skips entries for the instrument_009 platform. It then checks devList.Count to decide whether to pick the first item. If every device is filtered out, devList is non-empty but the combo is empty. Then Items[0] throws, or at best the user meets an empty page with no warning. I should test comboBoxCOM.Items.Count instead. That asks whether the user has anything to pick, which is what matters, and it covers both the no-device case and the all-filtered case.

The second problem is configCorrente. It probably gets incremented when the wizard moves forward. When I overwrite e.Page with wpTpms1 to turn the user back, nothing undoes that increment. The fix is to decrement it on both redirect paths: the empty-port branch and the BT branch where isTPMSinBT is false. The BT else branch needs braces so the decrement stays inside it. I still need to check that the increment really happens before this handler runs, or the decrement will undercount. A test should show that configCorrente stays unchanged after a redirected step, and that the warning appears when every device is filtered out.